The store's automated checks only cover opening it from the lobby and a single purchase. Two player paths go unchecked: opening the store from inside a slot machine, where the store button must be unusable while the reels spin, and a second purchase made within a day of the first, which should add a rebuy bonus of a quarter of the package plus its VIP bonus. The existing steps also tap buttons by bare names like "Buy", "OK" and "Close", which several windows share. The checks should cover these paths and name each button unambiguously.

Right now the store tests drive the game through the host with commands such as "tap Buy", "tap OK" and "tap Close". Those names are generic. A machine scene or the lobby can hold more than one object called Close or OK, and the store tab clones its Buy button from a template. Which object a bare-name tap hits then depends on lookup order rather than on what the test means. As I add a test that opens the store over a machine scene, the odds of hitting the wrong one go up, so I want every store tap qualified by its parent: StoreTabContentsRadio(Clone)/Buy, StorePurchaseFailedMessage/OK and Store/Close. The assertions already match on full paths built from the Store prefix, so qualified taps fit the rest of the file. I still need to check that the host's tap command resolves a parent/child suffix like this, rather than assuming it does.

The new machine test enters a game with "tap MachineDisplayRoot_ReelsOne", waits, and opens the store. It asserts that the scene is Classic_Game, that the windows line lists the Store, and that a package price label reads "$1.99", so the store is populated and not just an empty frame. It then closes the store, taps Spin and immediately taps StoreButton. There the test expects the host to report "not tappable StoreButton", and the following show must not contain StoreRootOnDemand. That is the rule I care about: the store must not open over spinning reels. Checking the window's absence, and not only the host's message, guards against a tap that reaches the button but still spawns the store.

The rebuy case belongs in the existing paid-purchase test. That test already sets StoreKitBinding.TestPaid, buys the 120,000 package, and ends at 360,600 credits with VIP points at 915 and VIP level 2. After it confirms that player_restored was cleared, I open the store again and buy the same package within the day. The receipt should then show a Rebuy row whose bonus label starts with "+". The credit gain over 360,600 should equal 120,000 for the package, plus 12,000 for the level 2 VIP bonus of 10%, plus 33,000, which is a quarter of those two together. Pinning the exact sum checks both the size of the rebuy bonus and that it covers the VIP bonus too, not just the base package.

The other side matters as well: the first purchase must not show a rebuy row. So I assert that "Rebuy" is absent from the first receipt show. Otherwise a receipt that always shows the row would pass unnoticed.

One edge case is how I capture the second receipt. The output writer keeps growing across the Execute calls, so I take the text from the last "scene: " onward. That way the Rebuy check only looks at the second purchase and cannot match anything earlier.

Other files probably have to move with this. The host must accept path-qualified taps and report a tap on a disabled button in a recognisable way. The machine's spin state must stop the store button from responding. The receipt needs the rebuy section under StoreReceiptConsolidated/Values. I will look at each of those as I work rather than assume they already behave this way.